In the item buy popup, a reused icon can show a stale badge. When an icon that showed a coin count is set to an item count of 1, the old "xN" coin label stays visible, and the reverse leaves an old item badge behind. A count of 1 or less should show neither badge nor coin label, whatever the icon showed before.

The badge setup in `ItemBuyPopupIcon` switches on `IconBadgeType`. Each branch sets only part of the state. For `ItemCount` with `settings.number` of 1 or less, it hides `badge` but leaves `coinCountLabel` as it was. For `CoinCount` with 1 or less, it hides `coinCountLabel` but leaves `badge`. On a fresh icon that is harmless. But if the same icon is set up again with a different type, whatever the last call turned on stays on. The `CoinCount` branch for counts above 1 already hides the badge, so the low-count branches are the gaps.

I could reset both elements before the switch, but each branch already sets its own visibility explicitly. So I am closing the two gaps in place: each low-count branch hides both the badge and the coin label. I will update the comments to match.

A test should set up one icon twice: `CoinCount` 3 then `ItemCount` 1, expecting no coin label; and `ItemCount` 3 then `CoinCount` 1, expecting no badge.